The file renamer can strip underscores and tidy other text, but it cannot remove the ".(DVD)." tag that ripped files often carry, such as "Movie.(DVD).avi". Users want an option on the form that drops this tag, so names come out clean, like "Movie.avi".

In the main loop of Form1, each file name passes through a set of checkbox-driven Replace steps. The underscore step turns "_" into spaces, and then the add-spaces logic runs. Nothing handles the DVD marker. I'll add a ckDVD checkbox and, right after the underscore step, replace ".(DVD)." with a single "." when it is checked. I match the tag with its surrounding dots rather than just "(DVD)". That keeps the dot separators intact ("Show.(DVD).Part1.avi" becomes "Show.Part1.avi") and avoids leaving a double dot. A tag written without those dots is left alone on purpose. I'll also add the checkbox to the designer.

For Form1Tests, I want a case that checks ckDVD and calls DoIt on a folder. The folder should hold a name with the tag just before the extension, a name with the tag in the middle, and an untouched file. The test should assert both the names on disk and the listed full paths, in sorted order.